On a freshly created database, the order read models (order detail, invoice, order and campaign agent) have nothing real behind them. Order lists, invoice lookups and WhatsApp order messages therefore cannot see orders made through the normal routes. A new database should come with proper views over the order tables.

At startup, Program builds the app, opens a scope and calls EnsureCreated on AppDbContext, then on AppHelperContext. EnsureCreated makes the schema from the model only. Because OrderDetailVM and the other read models are mapped like ordinary entities, a new database gets plain tables for them. The tests have been inserting OrderDetailVM rows by hand to get around this. I am mapping those read models with ToView and adding CreateViews on AppDbContext, which runs the statements in the embedded Data/Views.sql.

EnsureCreated returns true only when it actually creates the database or, in an existing database with no tables, its schema. I am calling CreateViews only in that case, so a database that already has its tables is never touched and the views never get created twice. Migrations are not an option here because they are an incomplete history. CreateViews splits the script on ';', so the view definitions probably must not contain semicolons inside them; I still need to check that. The tests should create orders through the API and then assert that lists, invoice reads and WhatsApp messages pick up those orders.